The tutorial code that picks which button to highlight has a needless cast to Control. The same kind of redundant cast appears elsewhere in GameLoopManager. It clutters the code and probably trips the redundant-cast analyzer. It should read cleanly, and behaviour must not change.

In two places the tutorial logic picks `switchTarget`. It uses `_enterCapitalBtn` when `IsInCapitalView` is true and that button exists and is visible in the tree. Otherwise it falls back to `_switchViewBtn`. The first branch of the conditional casts `_enterCapitalBtn` to Control. `switchTarget` is already declared as Control, so the cast should add nothing. Either both fields share a type that converts to Control, or the compiler target-types the conditional to Control. I'm dropping the cast in both spots rather than changing the declaration, so the code says what it means. This matches the other redundant casts being cleared in GameLoopManager: the enum-to-int comparison and the float casts on vector components.

One edge case needs checking. If the two button fields have different concrete types and the project's C# language version lacks target-typed conditionals, removing the cast would stop the code compiling. I need to check the field types and LangVersion. Nothing else depends on this. For verification, the build should be clean with the warning gone. The tutorial should still highlight the enter-capital button in capital view and the switch-view button otherwise, and return null when the target is missing or hidden.